The failure branch of the flow's completion handling is hard to read. It copies IsOperating into a temporary, clears it, then tests the copy. Flatten it so that only a run still operating is cleared and reported as an error, and a stopped run stays silent.

Right now, when the run did not succeed, the else branch saves IsOperating into a local failed flag, sets IsOperating to false without condition, and only then, if failed was true, builds a DorrevexPageEventArgs with BehaviorType set to ThumbFileBehavior.Error, the View and Dsr.Message, and raises Error. The comment explains the intent: Stop already clears IsOperating, so only a run that was still going counts as failed. The temporary and the nested if just restate that condition.

I'll move the check into the branch itself with else if (this.IsOperating) and put the reset and the error report directly inside it. The error arguments and the Error call stay exactly as they are. One small difference: IsOperating is no longer written when it is already false. If it is a plain field or auto-property, that changes nothing. If its setter raises change notifications or has other side effects, I still need to check that no listener depends on that redundant write. A test should confirm that a failed run raises Error once with Dsr.Message, and that a run already stopped raises nothing.